When a drive backup cannot copy a file, or cannot list the drive at all, it still ends with the "backup ready" status. The file is also treated as backed up, so the next run never retries it. A target that carries a read-only attribute from an earlier run can never be overwritten. Any failure should end the backup with the error status instead of a success message. A file that failed to copy should be picked up again by the next backup, and read-only targets should be replaced normally.

The worker builds its file list inside a try whose catch does nothing, so a drive that cannot be listed looks like an empty, finished backup. In the copy loop, when CopyFile returns false and the drive is still present and no stop was requested, the loop falls through to SetTime(file). That stamps the target with the source's time, so a later comparison probably treats the file as up to date and never copies it again. At the end, the status is always set to "SyncBackupReady". Separately, SetTime copies the read-only attribute. On a later run, OpenWrite on that target throws, and the copy keeps failing.

I'll add a private failed flag to the worker. It gets set in the listing catch and on a failed copy that doesn't abort, and after setting it the loop continues so SetTime is skipped. The final status picks "RuleError" when the flag is set. This keeps the existing policy that one bad file doesn't stop the rest. In CopyFile I'll clear IsReadOnly on an existing target before opening it. I'll also open the target inside the try and close it only if it was opened. Right now, an OpenWrite failure leaves the source stream open, because the target is opened before the try that closes both. That matters since failures continue instead of ending the thread. Aborting on the first failure would be simpler, but it would leave the rest of the drive unbacked for a single stuck file.

A test should make a target path a directory where the drive has a file of that name. The backup should then end with "RuleError" and still copy other files such as docs/sub/c.txt. A second test should run a backup that fails, then check that the next backup runs normally. The flag's lifetime across runs still needs a look, to be sure it can't carry over from a failed backup.